Deleting student marks for a school, whether all of them or a filtered subset, reports failure when rows are actually deleted. It reports success only when nothing matches. The result should mean that marks really were removed, so callers can trust it.

Both delete routines run a DELETE on StudentMarks scoped by SchoolId, one unfiltered and one with an extra pWhere clause. They pass the statement to MySQL_Helper.ExecuteNonQuery and store the result in pReturnValue. An ExecuteNonQuery-style call normally returns the number of affected rows. The current test, pReturnValue == 0, is therefore inverted: it returns true exactly when nothing was deleted. A real deletion falls through to whatever the method does next, probably returning false. I'm changing both checks to pReturnValue > 0 so success means at least one row went away.

One edge case: a school, or a filter, with no marks now reports false. That is arguably correct, but callers that treat false as an error may need a look. I'm assuming the helper returns an affected-row count. If it ever returns a negative sentinel, that case also counts as failure, which seems right.

Tests should pin true after deleting existing rows and false when nothing matches, for both methods.